The checkout form is hard to use and cannot be driven by the device tests. The name, phone, street, house and apartment fields are blank with no hint of what goes where. The city and warehouse rows show nothing until a value is chosen. The "register me" and "use cashback" checkboxes have no text beside them. The "register me" box does not follow the user's choice, and the cashback slider has no range and does nothing when released. Every field and row needs a clear localized caption, the register box must reflect the choice, and the slider must run from zero to the cashback limit and apply the picked amount.

Right now the form builds its controls with bindings but no visible text. `CreateUserEntry` makes a `CustomEntry` with only text and focus bindings. `CreateSelectionRow` binds a label straight to paths such as "City.Name" and "Warehouse.Name". The street, house and apartment entries are bare `CustomEntry` instances. The register and cashback rows hold only a `CheckBox`. A user sees empty boxes. The device tests address elements by their visible text or name ("type Пароль …", "tap Увійти"), so they have nothing to find on this page either.

For the entries, a placeholder is the natural caption. It sits where the user types, and it gives the test driver a stable handle. I am giving `CreateUserEntry` a placeholder parameter rather than setting placeholders afterwards, so every caller has to supply one. The strings come from `LocalizationResource` so they follow the language setting, which the account tests switch. First name and phone use CheckOut_* entries. For last name I reuse SignUp_LastName, which probably means there is no checkout-specific key for it. I should confirm that key exists and reads correctly in both languages. The street, house and apartment entries, and the back button, also get a `StyleId` so tests can target them by name.

The selection rows are the subtler part. Before the user picks anything, the bound object is probably null, so "City.Name" cannot resolve. In that case the binding uses its `FallbackValue`. If the object exists but `Name` is null, `TargetNullValue` applies. I set both to the caption so the row always reads "City", "Nova Poshta warehouse" or "Shop", depending on the section, until a real name arrives. This is simpler than a converter or a separate caption label that has to be hidden. The postal and shop sections each pass their own warehouse caption, and all three share the city caption. One edge case remains: an empty string from the back end would not trigger either value. I think that is acceptable.

The register checkbox is bound to "IsNewUser". Its hint label and `RegisterMeCommand` are about the user's opt-in, so the binding probably reads the wrong flag. That would explain why the box does not follow taps. I am switching both the checkbox and `registerHint` to "IsRegisterMe". The view model still needs a look to confirm that this property exists, raises change notifications and is what `RegisterMeCommand` toggles. Both checkbox rows also get a plain localized `Label`, so the tap gesture on the row has visible text to hit.

For the cashback slider, I set `Minimum` to 0, bind `MaximumProperty` to "Checkout.Cashback.Limit", and bind `ReleaseCommandProperty` to `OnCashbackValueSelectedCommand`. The cashback button next to the amount entry already uses that same command, so releasing the slider and pressing the button end in the same place. I need to check how `SkiaSlider` behaves when the limit is 0 or has not loaded yet, when Maximum would equal Minimum. The slider stays hidden unless "UseCashback" is true and disabled unless "UseCashbackEnabled" is true, which limits how often that case occurs.

The checkout details part of the page gets the same treatment: placeholders for the promo entry and comment editor, text for the apply button and the no-payment label, and `StyleId`s on the cashback entry and button. Tests should pin down several things. Each field can be typed into by its placeholder. The city and warehouse rows show their captions before a selection and the real name after it. Tapping "register me" toggles the box and shows the hint. Releasing the slider applies cashback within zero and the limit.